Reconnecting a Dahua registrator to a new IP address is unreliable. The reconnect work builds and updates the encoder setup dialog off the UI thread. A second registration for the same first channel throws because the channel is already registered. A first channel that is not yet an IP camera throws outside the dialog's error handling. A description with fewer URLs than channels to tune crashes while audio is being set. Reconnecting should run to completion, or report in the dialog that the channels could not be tuned, and the caller should still return straight away.

Today `ReconnectRegistrator` hands its work to `Task.Factory.StartNew` with no scheduler, so it runs on a thread-pool thread. That work reads login, password and description, calls `DisconnectCamera`, and then calls `ConnectDahuaEncoder`. Judging from the comments, that path builds the setup dialog, and the tuning method sets `gialog.Enabled` and `resumeLabel.Text`. Touching WinForms controls from a pool thread is wrong, and it is probably the main reason reconnects misbehave.

I still want the caller to return before the disconnect and dialog work happens, so I keep `StartNew`. When `SynchronizationContext.Current` exists, I pass `TaskScheduler.FromCurrentSynchronizationContext()`, which queues the work back onto the UI thread. When there is no context, I fall back to `TaskScheduler.Default`, which keeps today's behaviour for callers without one. `TaskScheduler.FromCurrentSynchronizationContext()` would throw without a context, so the fallback is needed. `StartNew` with an explicit scheduler needs the full overload, so I pass `CancellationToken.None` and `TaskCreationOptions.None`, and I add the `System.Threading` using.

In the tuning method, `new DahuaSdkManager((IPКамера) Channels[firstChannelNumber], LogSystem)` sits before the `try`, so a bad cast escapes instead of reaching the catch. I move that construction inside the `try` next to `ChangeCamerasModels`. I declare `registrator` before the block; the catch returns, so it is definitely assigned afterward. `Registrators.Add` throws when the first channel is already registered. That is exactly the reconnect case, because the same first channel is registered again with a new address. I switch to the indexer so the old entry is replaced. Removing the old entry only inside `DisconnectCamera` would be the alternative, but I can't rely on that path covering every caller, and replacing the entry is simpler. Whether the old `DahuaSdkManager` needs disposing or logging out still needs a look.

In the per-channel loop, `cam.URL` is already guarded by `urls.Count > urlNumber`, but the audio line just before it indexes `urls[urlNumber]` unguarded. That throws when the description lists fewer URLs than channels. I give the audio line the same guard. When the guard fails, audio keeps whatever state it had, just as the URL does.

Tests should pin down four things. First, registering the same first channel twice leaves one entry pointing at the new registrator and does not throw. Second, a first channel that is not an `IPКамера` ends in the dialog's failure path rather than an unhandled exception. Third, a URL list shorter than the channel count completes without an index error. Fourth, with a synchronization context installed, the reconnect body runs on that context's thread, and without one it still runs.